The item slot's power figure uses the generic power and armor options to total an item's abilities. That no longer matches how character stats are keyed, so weapon and armour totals can come out wrong. Weapons should total attack power and armour should total defence power.

When the slot works out an item's figure, it reads `itemUnit.GetAbilityArr` and picks one option: `eOPTION_LIST.power` if `IsWeapon` is true, otherwise `eOPTION_LIST.armor`. It then adds up the matching entries and skips null ones, so power 50 and power 30 give 80. The character stat code is moving to the ability-prefixed options, `ability_attack_power` and `ability_defence_power`, which the passive-bonus calculations already read through `GetAddAbility`. If item abilities are stored under those keys, the old choice probably matches nothing and the sum stays at 0.

The smallest fix is to change which option the ternary selects and keep the loop as it is. I also need to update the comment so it says attack and defence power. I should search for other uses of `power` and `armor` that may need the same change.

A test should pin down that a weapon with attack power entries of 50 and 30 totals 80, that null entries are still skipped, and that armour totals only its defence power entries.